The data-access helper class in GravityModel.Misc has locals that are assigned or declared and never read. Examples are the row count from ExecuteNonQuery, an AffectedRow counter in save, and an empty list in get. These produce compiler warnings and make the code harder to read. They should go, with behaviour left unchanged.

In the generic helper, one method runs sqlCommand.ExecuteNonQuery() and stores the returned row count in AffectedRow, which nothing reads afterwards. In save, an int AffectedRow is set to 0 and probably never used later in the method; I still need to confirm that before deleting it. In get(procedureName, parameters), a new List<T> named collection is built and dropped, because the method returns datatableToObjects(dataTable) directly. None of these locals change any result. They only add warnings and mislead a reader about what the methods return.

I'm dropping the locals rather than wiring them into return values. Returning the row count would change public signatures and ripple into callers. ExecuteNonQuery still has to run for its side effect, so I keep the call and discard its result. I'm doing the same sweep in the related model code: the unused result and tst locals go.

There is nothing new to test. The existing save and get behaviour should stay identical, and the build should report fewer warnings.